In the stock movement dialog, the preview of the resulting quantity should hide itself when the typed quantity is not valid. Right now the change notification fires for a "HasPreview" property that the view model never defines, so a view binding to it has nothing to read.

Today StockMovementViewModel computes NewQuantity from QuantityText and returns null when the input cannot be used. In OnQuantityTextChanged it raises change notifications for NewQuantity and for "HasPreview", passed as a plain string. No property with that name exists on the class, so the notification points at nothing, and any binding to HasPreview cannot resolve. The comment above that call already records this gap. The simplest fix is to add a read-only HasPreview property that returns true when NewQuantity is not null. The existing OnPropertyChanged("HasPreview") call then matches it exactly, and I can delete the outdated comment. I leave the string literal as is. Switching it to nameof(HasPreview) would be tidier but is not needed for the fix.

I am also removing the using for BellaNo.Application.DTOs. That is probably safe because the file no longer references anything from that namespace, but it has to be confirmed with a build. The view probably still needs to bind to HasPreview, and that XAML needs a look. A test should check that invalid text sets HasPreview to false, that valid text sets it to true, and that a PropertyChanged event for "HasPreview" is raised whenever QuantityText changes.